Message-bus posts and observers across the project use bare integer IDs such as 1049, 1009, 2001, 1006 and 1007. Nobody can tell what a message means without hunting down every sender. A wrong digit silently wires a listener to the wrong event, and even the doc comments have to refer to "message 1006". We want every message referenced by a readable, grouped name that says what the event is: UI, game, button, ad or cheat. The delivered message IDs and behaviour must stay exactly as they are.

Right now PinchZoom registers for 1049 (touch move, carrying a Vector2), 1009 (touch release) and 2001 (new game) in Awake, and unregisters them in OnDestroy. While zooming is latched it posts 1006 with the pinch delta magnitude difference, and when moving is allowed it posts 1007 with the drag vector. The class summary and the latching comment both explain behaviour in terms of those numbers. The same pattern runs through PlayerPaintBrush, which posts 1049 and 1009, and through LevelButton, HintButton, GameCompleteUI and others. The link between sender and receiver is a shared magic number.

I'm replacing the literals with named members of an Events container, split by domain: UIEvents, GameEvents, ButtonEvents, AdEvents and CheatEvents. The names read as intent (TouchMove, TouchReleased, NewGame, PinchZoom, Pan), and each sender and its listeners now visibly use the same symbol. Where the UI and game groups are passed straight to MessageKit, they need to convert to int implicitly. That probably means integer constants. The button group is cast with (int) at each use, so it is likely an enum. The named values must equal the old numbers exactly, or nothing lines up. Every project-wide use has to move over together, and the comments should name the messages instead of the numbers.

Observer pairs deserve care. Each addObserver in Awake needs a matching removeObserver in OnDestroy with the identical name and payload type. Here that is MessageKit<Vector2> for TouchMove and the plain MessageKit for the other two. A test should confirm that each named constant resolves to its previous integer, and that a pinch still raises PinchZoom while a drag still raises Pan.